The paste handling in DataGridEditCommonInputBehavior reads the clipboard into a variable named `x` in both the CSV and plain-text branches. That name does not say what it holds. Each local should name its content so the paste path reads clearly to whoever maintains it. Behaviour must not change.

The paste routine checks the clipboard in order. If it holds comma-separated text, it fetches that with Clipboard.GetText(TextDataFormat.CommaSeparatedValue), hands it to PasteCsv along with dataGrid, and returns. Otherwise, if it holds plain text, it fetches that and calls PasteText(dataGrid, ...). Both branches store the value in a local called `x`. The name hides the fact that one is raw CSV and the other is plain text, and the comment about the CSV reader getting the text as-is reads worse next to a meaningless name.

I'm renaming them to `csv` and `text`. Each lives in its own block scope, so the two names never clash and nothing outside those blocks needs to change. I'm not adding a shared variable above the branches, because the two branches read different clipboard formats and the early return means only one runs. This is a pure rename, so I'm not writing a new test. Any existing paste tests should still pass unchanged.